When a cup return leg ends level on aggregate and goes to extra time, the leg is already recorded as played. The cup tables then show a result for a tie that is still undecided. The leg should count as played only once the tie is actually decided.

In the cup branch of the match-end code in MatchManager, the home score, away score, a "Played" flag of 1 and both team IDs all go into PlayerPrefs under the "Cup" + league + match key, all at once. Only after that does the code check whether the tie is level and set isExtraTime = true, then return early. So when a match goes to extra time, the leg is already flagged as played. Other code, probably the cup results screen and the aggregate logic, reads that flag and treats the tie as finished.

The fix is to write the "Played" flag after the extra-time check, at the end of the cup block, so the early return skips it. The scores and team IDs can stay where they are, because the extra-time path relies on the score being kept. I would not change the return path itself.

A test should cover a level aggregate that goes to extra time. It should assert that the leg's Played key is still 0, that the day has not advanced, and that the cup table shows "-" for that leg. It should also confirm that the flag is set once a goal decides the tie.